Every lookup into StringResourceTable goes through an accessor called just `Get`. That name says nothing about what comes back: a string read from the resource table, probably the table's shared, interned instance. Readers of the debug-log calls, tab-name assignments, label texts and control names cannot tell this without opening the table class.

I want the accessor renamed so the call sites describe the lookup. The rename must cover the 3D text code, the slider and effect panels, and the menu setup. Every resource id and every displayed or logged string must stay exactly the same.

Right now every string from the resource table is fetched with `StringResourceTable.Get(id)`, sometimes qualified as `Support.StringResourceTable.Get(id)`. In this file the uses are debug-log messages inside `AppState.IsDebugMode` blocks, some with a font name or a slider value appended. Other uses are the `tabname` set in `ActivateTextTab` and `ActivateAlternateTextTab` before `ThreeDTextActive` runs, the separator id 1197 placed between tag pieces, the caption passed to `ToolsliderOnlyOne.SetControls`, and the two fixed `ZoomLabel` texts on mouse enter and leave. Other files use the same call for control `Name` and `Text` values, for the id 975 error message in catch blocks, and for the host name passed to `Dns.GetHostByName`.

The problem is the name, not the behaviour. `Get` is as generic as it can be. From the call site you cannot tell that it reads from a resource table or what kind of string comes back. The table probably hands out interned strings, and a name that says so matters for anyone comparing or caching these values. I am renaming the accessor to `ReadInternedString`, keeping the same integer parameter, and updating every caller.

I could keep `Get` as a thin forwarding wrapper and add the new name beside it. That would avoid touching call sites, but it leaves two names for one operation, and new code would keep using the old one. A wrapper marked obsolete would only spread warnings across dozens of files. The call sites are plain one-line expressions, so a straight rename across the whole project is mechanical and leaves a single spelling.

The edge cases are all about staying identical. Each id stays exactly as it is: 43905, 44447, 23599, 39700, 1197, 975, 145305 and the others. Every concatenation keeps its order, so the debug messages still append `TextFont.Name` or the slider `Value` after the looked-up prefix. The qualified `Support.StringResourceTable` form has to keep its qualifier. Control `Name` properties set in the designer sections also come from this call. If the new method returned anything different, designer lookups by name could change, so the definition itself must only change its name. The ordering in `ActivateTextTab`, where `tabname` is assigned before `ThreeDTextActive` is called, stays as it is.

Beyond the call sites in this file and the slider, effect and menu files, the method definition in StringResourceTable needs renaming. Any callers in further files need the same edit. Anything that reaches the method by its string name, such as reflection or generated code, still needs a look, because the compiler will not flag those. After the edit, a search for `StringResourceTable.Get(` should find nothing.

For tests, the build succeeding with no remaining `Get` reference is the first check. Beyond that, a test should take a handful of ids used here, such as 975, 1197, 23599 and 44470, and assert that `ReadInternedString` returns the same text the table held before. If the table really interns its strings, a second test can check that two calls with the same id return the same reference. I need to confirm that behaviour in the table class before pinning it down.